In the store, pressing Update on an item I can't afford (short on cash or gems) fires the billing purchase request twice for one press, and each decline is logged more than once. Each press should ask for one pack and log one failure. Also, closing the store back to the main menu leaves the top bar's Back button visible. It should be hidden there.

When the player lacks cash, the update handler sets `Constants.CashSelected` and calls `this.topBar.showCashDirect(cashNeeded)`. It then also calls `AdManager.showClosestOffer(false, cashNeeded)`. The gems branch under `SelectedValue == 6` does the same with `showGemsDirect` and `showClosestOffer(true, …)`. The top bar's direct-show path probably already picks the closest pack and asks billing for it, so the second call duplicates the request and the failure logging. I'll drop the `AdManager` call in both branches. The top bar path owns the cash/coins panel and its pack choice, so keeping that path keeps one place responsible. The other `SelectedValue` branches still need a look for the same double call.

In `OnBack`, the from-menu path deactivates the store and activates `menuScript`, but it never touches `topBar.btnBack`, so the button stays up over the menu. I'll deactivate it there. The level path, where Back acts as Play, is unchanged.

Tests should check four things. Two Update presses on health while short of cash produce exactly two `purchase requested` entries, one per press. Each decline adds exactly one `:Fail` entry. Top bar Back from the opened panel returns to the store with `btnBack` still shown. After store Back to the menu, `btnBack` is gone.